Local variable names in the file-name panel code are misleading. In the file-name builder, the method that restores saved settings, and the combo box selection handler, variables holding the raw extracted digit string carry integer-style "i" prefixes such as iMaxLength and iNum. A variable holding a restored selected index is called iMaxLength, and a comment has to explain that it is not a length. The parsed value is called iml. This makes the code hard to read and review. I want names that match each value's type and meaning, with no change in behaviour.

Three spots take a number out of a string with ExtractFirstMatch, check it with String.IsNullOrEmpty, and then either parse it with Int32.Parse or fall back to NoMaxLength. In the file-name builder, the extracted string is named iMaxLength and the parsed integer is named iml. The "i" prefix is on the string, and the integer has a short name that says little. In the restore code, the string is named pSource, which looks like a panel given the pPanel and pTempPanel naming around it. The parsed value is named iMaxLength, but it goes into cbDelimiterSelector.SelectedIndex. The comment there even admits the name is wrong. In the combo box handler, the string is named iNum.

The fix is to rename only, with a prefix that fits the type. In the builder and the handler, the string becomes strMaxLength, and in the builder the parsed Int32 takes the freed name iMaxLength. In the restore code, the string becomes strIndex and the integer becomes iSelectedIndex. I then cut the comment down to "Restores the saved index itself, not a length." and drop the apology about the name. I thought about pulling the shared extract-check-parse pattern into a helper. I'm not doing it because this is a naming cleanup, and a helper would change structure in three places without anyone asking. I also keep NoMaxLength as the fallback for the selected index, even though its name reads oddly there. Changing that value or using a new constant would be a behaviour change.

Nothing outside these method bodies should be affected, since all the renamed identifiers are locals. I still need to check that the new names don't shadow or clash with fields or other locals in the same scopes. That matters most for iMaxLength in the builder, because that name is being reused for a different type. Using var in the restore and handler code means the types stay inferred as before. Calls to GetFileName, GetControl and ExtractFirstMatch stay exactly as they are.

A pure rename needs no new test logic. It is still worth running the existing flows to confirm behaviour is the same. Building a file name with and without a combo box present should fall back to NoMaxLength when nothing is extracted. Restoring a saved panel should set the same SelectedIndex. Changing the combo selection should set tbCustomText.MaxLength as before.